In the calendar settings, the Clear buttons next to the printer and Braille printer do not visibly clear anything. Choosing a Braille printer also opens the dialog with the button's caption preselected instead of the current Braille printer. Both clearing and choosing printers should show and keep the right name. There are also unused namespace imports at the top of the file that should go.

Right now `btnClearPrinter_Click` and `btnClearBraillePrinter_Click` only copy `lblPrinter.Text` or `lblBraille.Text` into `pgmSettings`. The label is never emptied, so the stored value stays the same as before and the button does nothing. The fix is to blank the label first, so the existing assignment stores an empty name. I could set the setting to "" directly, but that would leave the label showing a stale printer, so I keep the label as the source of truth. In the shared printer-button handler, the `btnBraille` branch reads `btnBraille.Text`, which is the button's caption. The printer branch reads `lblPrinter.Text`, so the Braille branch should read `lblBraille.Text` to match.

Separately, the `using` directives for `Fenvitra.Conversation`, `Fenvitra.Conversation.Browser` and `Fenvitra.Graphics` are probably unused here, and I'd like to drop them as part of the wider using cleanup. The build needs a check that nothing in this file still relies on them. A test should confirm that after pressing Clear, both the label and the saved setting are empty. It should also confirm that the dialog opened from `btnBraille` receives the current Braille printer name.